After an automatic job finds a new audio file and hands it off for download, it never resumes watching. The caller calls Start again once the download is handled, but the job still counts as started, so scheduled runs stop. After each download the job should pick up the next file. The Freeware-edition check should also use the same editions enum as the rest of the library.

When the timer tick finds a new audio file, the handler resets _firsterror, raises JobIsBusyEvent with false, posts the "Nieuw audiobestand beschikbaar" message and raises ExecuteJobEvent, then returns without restarting the timer. The comment already says the caller must call Start again after the download. But _isstarted is left true, so the handler still reports itself as running while nothing is ticking. Start probably treats an already-started handler as nothing to do, though I still need to check that. That would be why polling never resumes. The fix is to set _isstarted to false right before raising ExecuteJobEvent, so the flag is already clear when the caller reacts, even if it calls Start from inside the event. I'm keeping this timer-not-restarted design rather than restarting the timer here myself, because the caller owns when a download is finished. I'll also update the comment to say the handler now counts as stopped.

Separately, the edition guard near the top compares against ApplicationConfiguration.RunningEditionEnum.Freeware. The DAT-files handler now compares against General.Enums.EditionsEnum.Freeware, so I'm switching this comparison to the same shared enum to keep the two handlers consistent. The error message text stays the same.

A test should pin down two things. First, after a new-file detection the handler no longer reports started. Second, a later Start call actually resumes polling and finds the next file.